When a player wins a level with a score below that level's stored best, the overall high score drops, and the lower value is submitted to the leaderboard. A weaker replay should never reduce the total. The high score and the level's best should both stay as they were.

At the end of a won run, the code saves TmpSc as the level score only when it beats the stored best. It then still does HighScore += TmpSc and submits that total through UDServices.SubmitLeaderboardScore. The high score seems meant to be a sum of each level's best. For it to drop rather than inflate, the level's old best is probably taken out of HighScore earlier on this path; that still needs a look. Adding the raw run score is wrong whenever the run was worse.

I'll add GetLevelScore(LevelSelect.LevelNo), read after the conditional save, instead of TmpSc. It then holds the best in every case: the new score after an improvement, the old one after a weaker run. I prefer this to repeating the improvement condition around the addition, because one expression covers both branches.

The test sets up level 1 with a best of 5000 and a HighScore of 7000, with the tutorial done and mission 2 complete. It wins with 13 star hits, then waits 2.1. It should assert that "Google Play: score 7000 to YOUR_LEADERBOARD_ID" is printed, that HighScore is still 7000 and that the level score is still 5000.